The talent detail panel always shows the SP and skill book cost of a sub-talent's first level, even when the player has already learned some levels. Players see the wrong price for the next upgrade. The panel should show the cost of the next level to learn.

When a sub-talent is selected, the view fills in its name and sets needPoint and bookPoint from subTalent.Effects[0], taking the absolute values of SP and SkillBook. The existing comment says this is done whatever the current level is. pointLabel then shows needPoint. Because the index is hard-coded to 0, the displayed cost never moves past level one, even though each entry in Effects probably carries its own cost per level.

The fix is to index Effects by the sub-talent's current level, which I get from GetTalentLevel(subTalent). I am assuming it returns the count of levels already learned, so that value is also the index of the next effect. I will keep Mathf.Abs and the rest of the label logic as they are, and update the comment to match. I still need to check the case where a sub-talent is fully learned. There the level could equal Effects.Length and run past the end of the array, so that path, and whatever button or label handles it, needs a look. A test should confirm that the displayed cost matches Effects[n] after n levels are learned, at level 0, at a middle level, and at the maximum level.